The battery current in the robot's telemetry is decoded wrongly. The robot sends it as a signed 16-bit field. The server reads four bytes there instead, so the value shown is garbage, and for negative currents it is badly wrong. It should decode to the correct signed current.

Right now parameter 36 of Response_info[2] is built by reading four bytes at API_MSG_TYPE_RK_TELEMETRY_BATTERY_CURRENT with Convert_byte_array_to_ulong_value. The result then goes through Convert_ulong_to_slong. The current field is two bytes, so the upper half of that little-endian read takes in whatever follows it in the packet. A negative current is never sign-extended correctly from bit 15, so it comes out wrong. The comment above the read even says "four raw bytes", which was the mistaken assumption.

I'll read two bytes with Convert_byte_array_to_ushort_value and reinterpret them with Convert_ushort_to_short. This matches how the neighbouring battery voltage is read, and the comment needs to say two bytes. The bounds guard against Packet_length_difference stays as it is. I should still check whether anything downstream assumed a 32-bit value. A test should feed little-endian bytes 0xFF 0xFF and expect -1, check a positive value, and check that the following byte doesn't affect the result.